The DVD tab of the converter has no UI tests. The test fixtures can build a single zipped sheet with its management CSV, but they cannot build a folder laid out like the J7 DVD. That DVD holds a KANRI2KN.CSV management file listing the sheets and a DATA folder of per-sheet zips. The wanted outcome is a fixture that builds such a folder, so tests can cover choosing the DVD, listing and moving its sheets, and converting them.

The sheet fixture today builds a content folder with the image and a CSV holding a header and `ManagementRow(id)`. It then zips that folder inline with `ZipFile.AddDirectory(content, id)` and saves the zip as `<id>.zip` in `folder`. A DVD fixture needs the same zipping, but into `DATA\<id>.zip` under a DVD root. So I am pulling the zip step out into a private helper that takes the content folder and the target file. It names the entry folder from `Path.GetFileName(content)` instead of taking `id`, which probably works because the content folder is named after the id. Copying the `Using` block would work too, but one helper keeps both archives built the same way.

The new fixture writes KANRI2KN.CSV with "header" followed by a `ManagementRow` for every id. It creates DATA even when nothing is archived. It zips only the `archived` ids, each with a `.tif` image, so listing tests can pass an empty array and skip the image work. It returns the DVD root. The tests should pin down three things: the listed sheets match the CSV rows, a folder without KANRI2KN.CSV is refused with its message, and moving items between lists behaves as expected. Existing callers of the single-sheet fixture should see the same zip layout as before, and that is worth a check.